On the POS "Печать документов" sheet, a document's target printer cannot be changed. Users need to choose where each document prints: the register's receipt printer, ask each time, a location printer group, a bridge device, or the fiscal register. The sheet should also know which location's printers and templates it is editing, taken from the register's current location.

Today PosPrintDocsModel writes template fields through SetValue with dotted paths such as "blocks." + id, and there is no setter for the printer. The printer is an object with mode, deviceId, bridgeId, groupId and name. If I set its parts one at a time, the levels would merge them, and a device id from one level could survive next to a "group" mode from another. So I write the whole PrintDocPrinter.ToJson() as a single "printer" value, which replaces the field instead of merging it. Reading goes through PrintDocEffective.Printer, which falls back to Role when the value is missing. SourceOf now falls back to the lowest level among the object's sub-paths, so the sheet can probably still show where the printer came from.

For group and device choices, the sheet needs the location. LocationOf returns session.CurrentLocation?.Id, or "" when no location is selected, and callers must handle that empty case. A test should set a device printer at one level and a group printer at another, then check that the effective printer has no stale deviceId. It should also check that LocationOf returns "" when there is no location.